The zip helper code in the Lanvonor namespace is harder to read than it should be because of terse local names. In the method that extracts a single named entry to a stream, the entry is held in a variable called `en`. In `ZipTOC`, the indentation prefix is held in a variable called `s`, which is easy to mix up with the many format arguments. Rename these locals so their purpose is clear at a glance. Behaviour and output must stay exactly the same.

The extraction method opens the archive with `ZipFile.Read` and looks up the requested file by indexing `zip[fileName]`. It returns false when the lookup yields null, and otherwise extracts to the supplied stream and returns true. `ZipTOC` builds a string of `indent` spaces and puts it at the front of every non-blank line it writes: the "Zipfile:" header, the optional comment, the column header, the dashed rule and each entry row. None of that logic is wrong. The issue is that `en` and `s` say nothing about their purpose, and `s` in particular sits among format arguments where it looks like some string value rather than padding.

I'll rename `en` to `entry` and `s` to `pad`. Both are method locals, so nothing outside these bodies is affected. I'm leaving the lambda-style `e` used in the entry loop alone. It is a short-lived iteration variable and reads fine next to its property accesses. Renaming it too would widen the change without much gain. I'm also not touching the format strings, the field widths, the date pattern, or the whitespace-only comment check. Keeping those fixed is the point, so the output stays byte-identical.

The only risk is missing one occurrence of `s`. It appears in every `String.Format` call in `ZipTOC`, including the continuation line of the column header and the per-entry row. A stale reference would fail to compile rather than change behaviour, so the build itself catches it. A test worth having compares `ZipTOC` output for a known archive at both zero and non-zero indent, with and without a comment. For the extraction method, a test should check that a missing name still returns false and that a present name still writes the entry's bytes to the stream.